The BoolToColor converter in the parametering view models returns a System.Drawing color. WPF bindings cannot use that for Foreground, Background or Color properties, so the fixed blue-violet highlight never shows up. The converter should hand WPF a value it can apply directly, whether the binding target expects a color or a brush.

Right now Convert ignores its inputs and always returns System.Drawing.Color.BlueViolet. That is a WinForms/GDI+ struct. WPF's binding engine can't turn it into a System.Windows.Media.Brush or a Media.Color, so any binding to a brush property probably fails quietly and falls back to the default. The ValueConversion attribute also declares System.Drawing.Color as the target type, which is misleading.

I'll keep the converter returning one constant, but choose the value by targetType. If a Media.Brush is assignable from targetType, it returns Brushes.BlueViolet, which is frozen and shared. Otherwise it returns Colors.BlueViolet, including when targetType is null. I'm not returning only a brush because some bindings probably target Color properties, such as a SolidColorBrush.Color. The attribute changes to Media.Color. The same converter lives in both the de90 and ea1x libraries, so both get the identical fix. A test should call Convert with typeof(Brush), typeof(SolidColorBrush), typeof(Color) and null, and check the returned type and value. ConvertBack is left as it is.